Across several scripts, locals that hold freshly created objects carry vague or misspelled names like `fopup`, `o`, `objA`, `num`, `n` and `sampleArray`. This makes the code harder to read and to search. Rename them after what they hold, without changing any behaviour.

In `HandleAdClosed`, the ad-closed handler picks a random coin amount with `UnityEngine.Random.Range(10, 30)` and stores it in `num`. It creates the "interGetCoin" popup into `fopup`, which looks like a typo for popup. It then sets the `coin` field on the `InterGetCoinController` child to that amount. I'll rename `num` to `coin` so it matches the field it feeds, and `fopup` to `popup`. The same `fopup` spelling is in Manager's share-incentive popup, and generic names like `o`, `objA`, `objB`, `objrigid` and `sampleArray` turn up in the gimmick, star and coin spawners. Each gets a name for what it holds: missile, broken, bigBang, star, newCoin, kazeObjects, charRigid, lastQueue.

This is a pure rename, so calls, arguments and order all stay the same, including the Random.Range bounds and the Destroy/RequestInterstitial sequence. The one thing to check is that no new local collides with a field or another local in the same scope. In particular, `coin` in GimicBoss and `newCoin` in CreateGachaCoin sit next to existing `coinObj` and `coin` members, and that needs a look. No behavioural test applies. A clean compile and a quick play-through of the popups and spawners should be enough.